The debug assertion helper `KDebug` still gets called through the old `TalreDor` namespace in this singleton base class and across the project. Other files already use `Garvevik`. All of these call sites should point at `Garvevik.KDebug`, so the project builds against one consistent namespace and the stale `TalreDor` references go away.

Right now the lazy getter in `SingletonMonoBehaviour<T>` loads a prefab from "Prefab/SingletonObject/" plus the type name. It asserts that the prefab exists, instantiates it, and asserts that the instance is non-null. Both assertions call `TalreDor.KDebug.ASSERT`. Some files already import `Garvevik` while still pulling in `TalreDor` and aliasing `KDebug` to it. That mix is the problem: the helper's home should be `Garvevik`, and `TalreDor` is on its way out.

I'll swap each fully qualified `TalreDor.KDebug` for `Garvevik.KDebug` and leave the messages and conditions alone. I'm qualifying fully instead of adding a `using`, because it matches how these call sites are already written and avoids adding new usings to each file. The same swap is needed in `GameCenterID`, `TitleCtrl`, `GameCenterManager` and others. Stray `using TalreDor;` lines and the `KDebug` alias have to go too, or the files keep depending on the old namespace. Probably `Garvevik.KDebug.ASSERT` keeps the same (bool, string) signature, but I need to confirm that. No behaviour change is expected, so the check is mainly a clean compile with no `TalreDor` references left.